After converting dynamic blocks to static ones, the command has no way to show the user what happened. The conversion report holds the title, drawing name, totals and per-block counts, but nothing turns it into a readable page. The report viewer needs this as an HTML document. Each block's row should say whether it was selected and purged, and its counts of converted references and fields and of errors. Names must display correctly, including accented text.

ConversionReport today only carries data: Titulo, ArchivoDibujo, the LInforme dictionary of ConversionStats, and totals such as BlockCount, SelectedCount, SelectedRefsTotal, PurgedItemCount and UnpurgedItemCount. The command's Convertir wants a string of HTML to hand to ReportViewerWindow, so the report needs a method that renders itself. There is already a Messages.InformeMasterTxt resource, so I fill that template with string.Format. This keeps the layout in the resource and avoids building the whole page in code. I build the table rows with a StringBuilder, one row per ConversionStats in LInforme order. Block names, the title and the file path go through WebUtility.HtmlEncode, because a block name or path can contain '&' or '<'. The numeric counts need no escaping. Booleans show as "Sí"/"No" to match the Spanish UI.

Encoding is the edge case. ReportViewerWindow probably writes the file with Encoding.Default, so the page's declared charset has to match it, or "Sí" and accented names come out garbled. I pass Encoding.Default.WebName as the template's first argument. The template's placeholder numbering has to line up with the argument order, which is charset, title, drawing, the nine totals, then the rows. I still need to check the resource against that. A test should check that the rows are HTML-encoded, that the output has the charset, and that unselected blocks still get a row.